The line graph class holds X values, Y series, scaling, colours, titles and legend settings, and it can map mouse clicks. It cannot render itself, though, so the chart control has nothing to paint on screen and nothing to send to a printer. A graph that is created and used straight away also lacks usable defaults for its lists, drawn range, colours and title formatting. I want a fresh graph to be drawable immediately, with sensible defaults, and to render the same picture into either a control or a printer page. It should show titles, axes with ranges, an optional grid, every series with its point marks, the legend and the clicked point.

TwoDLineGraph already does the bookkeeping. SetXValues replaces the X values and resets the X range when AutoScale is on. SetScaling chooses a per-division scale for each series. MouseDown turns a pixel into data coordinates using GraphOrigin and GraphExtent and needs at least two X values to do it. ShowSizeMismatch writes a red warning, and PaintLegend draws the legend box. Nothing builds the picture from these pieces, so the plot corners MouseDown depends on are never set by anything that draws. There is also no constructor. XPoints, YSeries and PointClicked start null, and the drawn Y range, colours and title formats start unset.

I will add a constructor that creates empty lists and sets MinYDraw and MaxYDraw to -1 and 1, because the chart window draws scaled series in that range. It also turns AutoScale on and sets a white background, black axes and title, a dim grey subtitle, a light-yellow legend with alpha 255, empty labels, and centred title formats. Then I will add a single drawing routine that takes a Graphics and a bounds rectangle. With one routine, the control's paint handler can pass its ClientRectangle and a print path can pass the page's visible clip bounds. I prefer this to painting inside the control, which would force printing to duplicate the work. The routine sets GraphOrigin, GraphExtent and AxesOrigin from fixed margins each time it draws, so MouseDown always maps against the layout that was last drawn. If a print follows, the next paint sets the layout back. The title path reads TitFont and SubTitFont. I still need to confirm where SubTitFont gets its value, since the constructor only sets TitleFont.

Series must be mapped exactly the way MouseDown maps clicks, or a clicked point will not land on its line. X runs linearly from FindXMin to FindXMax across the plot width. For Scaling_Type 1 to 3, Y becomes (value + Offset) / (Scaling * 5), which gives divisions in the -1..1 band, and it then runs linearly between MinYDraw and MaxYDraw. The grid uses ten divisions each way, which matches the five per half that SetScaling counts. Series are drawn with DrawCurve when DrawSpline is set and DrawLines otherwise, under a clip to the plot rectangle so out-of-range values stay inside the axes. Point marks come from a small helper whose tick shapes match the legend. Undefined and Outside fall through to the default dot, because callers pass 0 and (TickMark)1 for the same kind of channel.

Edge cases. With fewer than two X values, the routine draws the background, titles, axes and Y range and then stops before the X range labels and series. A series whose Data count differs from XPoints.Count gets the mismatch warning and is skipped instead of indexing out of range. The legend is drawn only when ShowLegend is set. The clicked point, a circle plus a label of PointClicked, is drawn only when DrawCoords and MouseClicked are both true.

The LineChart control has to own a graph, call this routine from OnPaint and from a Print method, and invalidate after MouseDown. LineSeries needs Scaling to default to 1 so an unscaled series maps its raw values.

A test should print a chart with two scaled series into a bitmap. It should assert that many pixels appear in each series colour, that light yellow shows up in quantity when the legend is on, and that no light yellow appears when it is off. Light yellow works for this because the legend is the only thing that uses it.